The viewer's shared client code turns page markup strings into UI with the string overload of `XamlReader.Load`, which the WPF `XamlReader` does not offer. The same sources need to build under WPF as well as Silverlight, producing page panels, print pages and the rotatable control template from XAML strings.

Right now the page content is built by wrapping `XamlContent` in a `Grid` that declares the presentation, `x`, `sys` and `local` namespaces, passing that string to `XamlReader.Load`, and casting the result `as Panel`. The print-page builder, the SL3 page builder and the Silverlight branch of the rotatable control's template do the same. The WPF branch of that control already calls `XamlReader.Parse(xaml)`, because WPF takes strings through `Parse` and keeps `Load` for streams and readers. So shared code written against `Load(string)` will not compile for WPF.

I am switching every string-based call to `Parse`, so both builds go through one call and the `#if SILVERLIGHT` split stays only for namespace differences. The Silverlight build then probably needs a `Parse` it can reach, which still needs a look. The `as Panel` cast still gives null when the root is not a Panel. A test should check that a page's markup parses into a non-null Panel that resolves the `local` extenders, that the rotatable template loads, and that print items still get their MinHeight from the matching viewer page.